In the RS485 ModBus master order code, the local names make the logic hard to follow. A string called `A` holds the function cell text in one place and the memory-selection cell text in another. `foreach` loops call a `DataGridViewRow` `i` or `j`, which read like integer indexes, and those loops sit next to real integer loops. Sibling forms use the same patterns with other cryptic names.

I want these locals renamed to say what they hold, with the same style across the forms. Nothing the grid writes to `ModBusMaster_WriteData` and nothing it selects in the combo boxes may change.

Today the method that fills `F1.ModBusMaster_WriteData` from `dataGridView2` starts `k` at 200. For each row it reads column 2 into a string `A` and matches it against `RS485_Master_FunctionText(f)` for f from 1 to 16 to find the function code. It packs that code with the slave address from column 1, then writes columns 3, 4 and 5. It then reuses `A` for column 6 and maps the memory-selection description to 0 through 3, falling back to 0. The row-editing handler does the same reuse: `A` first holds column 6 to set `comboBox12`, then column 2 to find the matching item in `comboBox22`. The insert, overwrite and delete handlers loop over `SelectedRows` with a `DataGridViewRow` named `j` or `i`.

The problem is only readability. A single capital letter says nothing about its content, and reusing it for two different columns hides the fact that the meaning changes halfway through. Worse, `i` and `j` as rows read like integer indexes, and the insert handler nests a `for (int i ...)` renumbering loop inside a `foreach` over rows named `j`. That pairing is easy to misread. Other forms have the same shape under `tmpval`, `f` and `a`, so one consistent vocabulary across them helps anyone moving between the COM1 and RS485 variants.

I am choosing plain renames over restructuring. The mapping code invites a lookup table or a shared helper, but that would change control flow, and I want this to be a change a reviewer can verify by eye. I use `cellText` for a string read from a grid cell and `selectedRow` for a row taken from `SelectedRows`. I keep a single reused variable rather than splitting it into two names per column. Splitting would be arguably clearer, but it departs from the existing structure, and `cellText` is honest for both uses. Where a sibling method has no integer `function` local, naming the string after its column, such as `function` or `memory`, reads better, and that is fine there.

Name collisions are the main edge case, because C# rejects a local that shadows one in an enclosing scope. In the write-data method there is already an `int function`, so the string cannot take that name, and `cellText` avoids it. In the insert handler the inner loop already uses `i`, so the row variable must not become `i`. I need to check that neither `cellText` nor `selectedRow` already exists in any method I touch. I also must not change the order of reassignment: in the edit handler, the column 6 value has to drive `comboBox12` and `RS485_Master_OrderMemorySelectionFunctionRestriction()` before the column 2 text is compared against `comboBox22`. That call rebuilds the list the comparison depends on.

The same rename has to reach the COM1 form's edit handler (`tmpval`), the other write-data builders (`A`, `f`, `a`), and whatever further handlers use a row count named `text` or similar. Each one needs its own collision check. I am leaving the logic of every handler exactly as it is.

For testing, the project must compile, which catches any shadowing. Beyond that, a check should fill the grid with a few known rows, run the write-data builder, and confirm that every word from index 200 onward matches what it was before the rename. It should also confirm that selecting a row sets `comboBox12` and `comboBox22` to the same indexes as before.